When the last fruit disappears in a single level or a "before" level, the fail screen and the End sound can come up more than once. The player should get exactly one fail dialog and one End sound before the game freezes.

Right now MaoveDadObj's Update checks, for the "single" type, whether no fruit is left and no "LevelFailObj(Clone)" exists, and if both hold it starts LevelFail. LevelFail first waits 0.2 s and only then plays End and spawns the fail object. So for each frame of that wait the guard still passes, and another coroutine starts. Each coroutine then plays the sound and shows the screen. The same pattern probably exists in maove_man and Monster. When several walkers in one scene all see the last fruit go, each of them starts its own LevelFail as well.

I would rather not add a per-instance bool, because that does not cover several objects or several classes racing each other. Instead, I recheck for "LevelFailObj(Clone)" right after the wait and yield break if it is already there. That way the first coroutine to finish wins, no matter who started it. The test should run scenes 2 and 3 and check three things: exactly one fail object, exactly one "sound End" line, and timeScale 0.